The sign controls decide there is no signature by checking for a PNG of exactly 897 bytes. That number only holds at the design canvas size with the current Windows encoder. An empty canvas of any other size, or from a different encoder, then gets saved as if it were signed. The empty check should hold whatever the canvas size or encoder.

Right now ImageSignUserControl encodes PictureBox.Image into m_imgStream. If that array is exactly 897 bytes long, it shows the "사인 이미지가 없습니다" message and exits. CustomerImageSignUserControl does the same in SaveData. The 897 is the PNG length of a blank canvas at the controls' design size with Windows' encoder. If the canvas is resized, or the encoder produces a different length, a blank canvas no longer matches. An unsigned image then passes the check and gets written.

Rather than changing the constant or scanning the pixels, I'll add a shared helper, EmptySignLength, in LibraryModule. It encodes a new Bitmap of the image's width and height with the same PNG format and returns that length. Both controls then compare against it. I keep the length comparison, so the behaviour at the design size stays the same.

There are edge cases. The blank Bitmap's default pixels probably need to match the cleared canvas. Any other place that still compares against 897 needs a look. A test should show that a blank canvas at a non-design size is reported as empty, and that a drawn stroke lets the save go ahead.